When a trade set that has legs is saved, only each leg is stored as a trade of the set. The set record itself keeps whatever it had when it was last saved empty, so its strategy, its underlying and the list of its legs never reach the server. After that, discarding the set and reading it back loses the underlying, and a clone of the set comes out without its legs. Saving a set with legs should store the set too, with its strategy, underlying and legs, so that reading it back and cloning it both behave.

Today saveTradeSetTrades sends an empty set straight to SaveTradeSet. For a set with legs it loops over focusedTradeSetManager.TradeManagers.Values, calls saveTrade on each, and stops there. Its summary even says SaveTradeSet is not called in that case. So the stored set info never picks up the strategy code, the EQ underlying Reuters code or the Trades list, and whatever later reads the set back from storage sees a stale record. That is probably why discard and clone misbehave for sets with legs.

The fix I want is the smallest one: after the loop, await SaveTradeSet(focusedTradeSetManager), and rewrite the summary so it says each trade is saved, then the set with them. The set goes last so that the set record written to storage includes its legs. I have to check that saveTrade is not awaited here. If it queues work that completes later, the set could be written before the legs exist server-side, and then the stored leg list might be incomplete. The test waits for the end of the save before it inspects storage, which should cover this, but I still want to read how SaveTradeSet builds the Trades list.

The existing client test already saves a two-leg set with party A and checks each stored leg. I'll extend it in four steps:
- Read the stored set info for the set's BrokerSpecificIntradayTradeSetId and assert StrategyCode "ACR" and EQ/UnderlyingReutersCode ".STOXX50E".
- Assert that the XML/Trades/Trade nodes list the leg ids in order.
- Click Discard and wait until EQ_Underlying_ReutersCode reads back ".STOXX50E".
- Click Clone, wait for the trade set list to grow by one row, and assert the focused manager has two TradeManagers.

I'll also update the comment in the test to match.